When a new notification rule is being created, letters and forbidden actions added in the dialog are not reliably tied to the new rule. Their parent key comes from the value passed to the constructor, which is only known to be below 1, not the key of the unsaved rule row. Also, after saving with the dialog still open, newly added rows still carry the old key instead of the saved rule's Id. And if opening the connection fails, the bound editors can stay without list updates. New child rows should always belong to the right rule, and a failed save should leave the editors working.

The load code sets the DefaultValue of PANSettingIdColumn on both the letter table and the forbidden-action table to Id. For a new rule, that Id is whatever the constructor received, and the comment only promises it is below 1. The unsaved parent row probably carries a placeholder key of -1, so any other value below 1 leaves new child rows pointing at no parent. They may then fail the relation or be dropped when saved. I will use -1 when IsNewRec is true and Id otherwise. I still need to confirm that the parent row's placeholder really is -1 in the dataset or adapter setup.

In AcceptChanges, after the merge, Id is read back from the saved parent row, but the column defaults are left alone. If the user keeps the dialog open and adds another letter or forbidden action, it still gets the placeholder key. So right after Id is refreshed, I will set both defaults to the new Id. I could instead rely on a DataRelation cascade, but that would only fix rows that already exist. The defaults are what control rows added later, so updating them in place is the direct fix.

Separately, panSettingBindingSource.RaiseListChangedEvents is set to false before the dataset is copied, the connection is opened and the transaction is begun. All of those happen outside the try, so if any of them throws, the finally never runs and the binding source stays muted. I will move the assignment to just before the try, after BeginTransaction. A test should create a new rule and add a letter and a forbidden action, then check they save under the new rule's Id. It should then add another child after the save and check it gets that Id. Finally, it should force a failure when the connection opens and check that list-changed events are still raised.